The engine test class asserts more than the suite is meant to cover right now. Besides the core payout and reel-stop checks, it pins several peripheral behaviours: refusing a spin when credits are short, blocking spins while the purchase screen is up, free-spin totals being paid in one payout, and the controller releasing the event bus on teardown. Sibling suites have the same kind of extra edge-case checks. The wanted result is a narrower engine suite that covers only the core spin, payout and reel-stop behaviour, so that it states clearly what is guaranteed today.

This class now holds four tests beyond the core spin and payout flow. The first sets `m_iCredits` to 50 through `SlotScene.Field`, spins at the default bet and expects no events and unchanged credits. It then presses the bet-per-line button, spins again, and expects a SPIN_STARTED line with linesPlayed=20 and creditsPerLine=1, and 30 credits left. The second shows the `PurchaseScript` taken from the `MobileGameController`, checks that a spin produces no SPIN_STARTED, hides it, and checks that a spin then starts.

The third works in the "Testing" scene. It spins, presses Alpha1, spins again, and waits for FREE_SPINS_STARTED and then the first free-spin SPIN_STARTED. It reads `m_iNumberOfFreeSpins` and expects exactly remaining + 1 lines ending in bFreeSpin=True from that first free-spin SPIN_STARTED onward. It also expects exactly one PAYOUT line with the full argument string (creditsBet=100, bDoingFreeSpins=True, bPaidForSpin=False), credits to rise by that total, and `m_bDoingFreeSpins` to be false. The fourth calls `PlayerLoop.Reset()` and expects broadcasting a `SlotEventInsertMoney` to return `VetoResult.NO_LISTENERS`.

Each of these pins a detail outside the core contract this class is meant to describe: credit gating, overlay input gating, free-spin bookkeeping and teardown. The sibling suites are being trimmed the same way. The one-time challenge test in the server tests goes, and so does the remove-ads screen check in the menu flow. The hex test drops its per-reel `GetSymbolCountOnReel` assertion, the ordinal check keeps only 1st through 4th and 112th, and the celebration table loses the 1001 case. With all that, the engine class should focus on the spin-and-pay path. I am not making any claim here about whether the dropped behaviour is right. The aim is only to stop this suite from asserting it.

I considered keeping the four tests marked with a Skip reason instead of deleting them. A skipped test still reads as a guarantee to anyone scanning the file and adds noise to every run, so I would rather remove them outright. If any of this behaviour should be pinned again, it can come back as a fresh test written against whatever contract is agreed then. I also considered loosening the free-spin test, for example dropping the exact PAYOUT string. That would still leave the class asserting free-spin accounting, which is the part being taken out of scope.

Each test calls `StartGame` itself, so removing some should not change the setup of the rest. I should still confirm that nothing relies on state left over from a neighbour. The payout test and the reel-stop test stay as they are. Some helpers may now have fewer callers in this file, such as `SlotScene.Field`, `SlotScene.Press`, `SlotScene.Value` and `PlayerLoop.Key`, along with types like `PurchaseScript`, `MobileGameController` and `VetoResult`. I need to check whether other tests still use them before touching them. An unused `using` is harmless in C#, so I can leave the imports alone.

No new test is needed. What matters is that the trimmed class still compiles and the tests that remain keep asserting what they did. In the payout test that means the PAYOUT line with the computed total, credits ending at 4900 plus the total, and a single SPIN_STARTED. In the reel-stop test it means five SWReelStop sounds and reels landing on the expected strip positions. That way the narrowing removes only the peripheral checks and loses no coverage of the core path.